Pausing and unpausing quickly leaves the pause backdrop wrong. It can flicker, settle at an in-between shade, or stay visible after unpausing. Each pause or unpause should end with the backdrop fully at its target, 80% black or fully cleared and hidden, however fast the player toggles.

The pause method turns on pauseObjects and starts PauseFadeControll toward 80% black over 0.44 s. The unpause path hides the credits, controls and confirm screens and starts the same coroutine toward Color.clear. Neither method stops a fade that is already running. A quick toggle leaves two coroutines writing pauseFade.color every frame, and whichever ends last wins. On top of that, the loop exits as soon as its time runs out, so the color stays at the last lerped value instead of exactly finalColor. Only a check that finalColor equals Color.clear then deactivates pauseFade.gameObject.

I will call StopAllCoroutines before each StartCoroutine. Keeping a handle to the single fade coroutine and stopping only that would also work, but it seems unnecessary here. I still need to check that this component runs no other coroutine the call would kill. Each fade already starts from the current color, so an interrupted fade continues smoothly. After the loop I will assign finalColor directly, so the end value is exact before the clear check on finalColor runs. A test should toggle pause within 0.44 s and confirm the final color matches the last request, with the object inactive after unpausing.